Calling ShowLastUI before any UI has been shown throws instead of doing nothing. Also, when a UI's root prefab cannot be found, that UI still counts as active. Both should be handled cleanly so navigation and state tracking stay reliable.

ShowLastUI dereferences lastUI.Type with no check, so it throws when nothing has been shown yet. The obvious guard is a plain null comparison, but the previous UI is destroyed once hidden. If lastUI is a Unity object, the overloaded equality operator reports a destroyed object as null, and that guard would stop us reopening a UI whose Type is still readable. So I compare the reference cast to object. That skips only a truly missing reference and keeps "reopen by type" working after destruction. I add a comment so nobody "simplifies" the cast later.

In the show path, the branch where the root prefab lookup fails only logs, and only in debug builds. The container probably went into activeUIs earlier in the method, so it lingers as an active UI with nothing on screen. I remove pcontainer from activeUIs in that branch and keep the debug-only log.

Tests should check three things. ShowLastUI with no prior UI does not throw. After the last UI is hidden and destroyed, ShowLastUI reopens the same type. A failed prefab lookup leaves activeUIs without that container.